In the DDS search gadget, a query like "store.Items().Take(2).ToList();", with no type argument, should run against the store's own type. Also, a query that fails to compile, such as one with a misspelled property, should show the "Incorrect LINQ query" message under Mono as well as on .NET Framework.

At present, when the query names no linq provider type, typeName can be null, and the code calls storeName.EndsWith(typeName) on it. On .NET that call throws on a null argument, so a plain store.Items() call fails instead of falling back. The fix is to treat a null typeName the same as a store name that ends with the type name, which sets typeName to storeName. That keeps a single fallback path, with no separate branch needed.

The second problem is compilation errors. The existing catch probably maps FileNotFoundException to the "Incorrect LINQ query: …" message, because on .NET Framework reading CompiledAssembly after a failed compile throws that exception. Under Mono the property is null instead, so the next line fails with a null reference. I check CompiledAssembly for null and throw FileNotFoundException myself, so the existing handler still runs and I don't have to write a second error path. Tests should cover store.Items() returning the first rows, and a misspelled property like c.Ratin giving the exact "Incorrect LINQ query" text.